The DataService tests overwrite the machine-wide shared configuration file QW6SHARED.IQW under the common application data folder (Lorvilor\QW6) so that it points at a temporary directory. They never put it back. Running the suite on a developer's machine breaks that machine's real QualityWindow setup. The tests should leave an existing configuration as they found it. Separately, the save-as test should save the copy into a different folder from the source application, which is how save-as is normally used.

Right now the constructor builds the config path inside itself and writes "[System]" plus a SHAREDPATH line pointing at the per-test temp directory. Dispose only changes the current directory and deletes that temp directory. Whatever SHAREDPATH the machine had before is lost. Because xUnit creates a new instance for each test, every test repeats the overwrite.

I'll turn the path into a readonly field and add a second readonly field that holds the file's text if the file exists, otherwise Nothing. VB field initializers run before the constructor body, so the original content is captured before it is overwritten. Dispose then writes the saved text back when there is some. This keeps the test's setup identical; only the teardown changes. I considered renaming or copying the file aside instead, but holding the text in memory is simpler and can't leave a stray backup behind if a test fails. One catch: the restore must happen before the temp directory is deleted, so a failure there doesn't skip it.

For SaveAsWritesTheApplicationUnderTheNewName, the target currently sits beside the source in _dir. I'll create an "other" subfolder under _dir and save LINE2.QWT there. That probably exercises the real save-as path, where related files have to land in a new location, instead of the same-folder case. The assertions stay as they are: the title "Line 2" and three fields read back from the target. Deleting _dir in Dispose already removes the subfolder.